The dialogue test scene repairs the title scene's managers before every run. It adds the dialogue canvas's bottom-bar options and swaps the HeroManager for one that carries a Clu prefab. It also builds an enemy level HUD, fills in the tower hearts, registers Shop and PauseCutscene menus and gives both cameras a mask. The level and combat harnesses do the same kind of repair in their own way, so the three fixtures drift apart. Every harness should get a complete title scene from one shared setup. Dialogue levels should also carry the DamageManager a real level has.

Today DialogueScene.SetUp calls TitleScene.SetUp and then repairs what it gets. It puts a disabled BottomBarDisplayOptions on the dialogue UI. It destroys HeroManager.S and rebuilds one with empty npcInfos and koboVisibilityRanges and a hand-made Clu prefab that loads CLUData. It assembles an EnemyLevelUI prefab with its indicator, time bar, wave label and phase objects. It wires the TowerHealthUI hearts and portrait, adds Shop and PauseCutscene menu infos, and hangs a "Mask" child on cameraMain and cameraDiagonal. Only after all of that does it register and load the scene. LevelScene.Boot does its own HeroManager swap and HUD-heart wiring. CombatWorld keeps its own copies of Inactive, Child, Add and the Defaults reflection pass. The same title scene is patched three ways.

The cause is that TitleScene builds a scene that is incomplete for levels, and each consumer fills the gaps locally. Destroying and rebuilding HeroManager after the title scene has woken is fragile. The comment in TitleScene says DialogController keeps HeroManager.S from its Awake. A replacement made later is a different object from the one the dialogue controller already holds, which is probably why building it correctly up front matters.

I want the gaps filled where the scene is built. TitleScene will create the HeroManager with its hero prefabs through a HeroManagerObject helper, in the same wake order as now. It will put the BottomBarDisplayOptions on the dialogue UI, disabled, as part of building the dialogue canvas. It also gains actor name text IDs, languages, win and loss menus, pool prefabs and a landing sound. The enemy level UI, tower hearts, shop and pause menus and camera masks need to move into TitleScene as well. I still have to confirm where each of those ends up, because once DialogueScene stops building them, any that are missing will surface as null references in dialogue tests. The alternative is to keep per-harness patching and just share a helper. That leaves the wrong HeroManager instance problem and keeps three places to update, so I prefer the single builder.

DialogueScene.SetUp then shrinks to TitleScene.SetUp, grabbing dialog, ui and prefabs, registering and loading the scene, getting the Rewired player and running two frames. The class summary no longer needs to mention the prefab parts it patches in.

Level() needs one addition. A real level carries a DamageManager, and dialogue tests in levels probably reach code that expects one. Rather than build it here, I call LevelScene.DamageManagerObject() so the dialogue and level fixtures share the same construction. I should check that it creates its object active or inactive in a way that matches levelGO being built inactive and woken by the scene load. I also need to check it does not collide with anything the title scene's managers already made. LevelScene and CombatWorld change alongside: LevelScene drops its HeroManager swap and says the title scene carries the hero prefabs. CombatWorld forwards Inactive, Child and Add to TitleScene's helpers so the serialized-defaults behaviour lives in one place.

For tests, the existing dialogue tests should pass unchanged on the shared setup. That shows the title scene now supplies the bottom bar options, the hero prefabs, the HUD pieces and the menus they relied on. A check that HeroManager.S is the same instance after SetUp as the one DialogController captured would pin down the wake-order issue. A level dialogue test should be able to find a DamageManager after Level() and the scene load. Running the combat and level suites confirms that the shared helpers did not change their behaviour.